If writing the analysis output fails partway, the StreamWriter is never closed. The file handle then stays open and can lock the output file until the process ends. The writer should be released on every path, including when a write throws, so the output file is not left locked.

Right now the write path creates a StreamWriter over File.Create on the package's _FileName, turns on AutoFlush, writes the three builders joined by blank lines, and then calls SW.Close. If Write throws, for example because the disk is full or there is an encoding or IO error, Close is skipped. The handle stays with the worker thread until finalization. That holds an open handle on a file that later runs or the user may want to overwrite or open. WriteComplete is called after Close and should still run only after a successful, closed write.

I'll wrap the writer in a using block rather than a try/finally with Close. This is the same intent, it disposes the underlying FileStream too, and it matches the using and try-based cleanup being applied to the reader and the dialog elsewhere. On an exception, WriteComplete still isn't raised, so listeners never see a half-written file as finished. A test could make the write fail and then check that the file can be reopened for writing. That isn't simple from here, so mostly I'd confirm that normal output is unchanged.